The webCRM task that looks up an organisation's main person no longer builds against the current Quaberia Core library, because its debug logging call uses a log level that Core does not provide and does not import Core's objects namespace. It needs to compile and log as before.

The lookup builds a query over Person by PersonOrganisationId plus a filter field. It logs that query through Parent.Log.Debug with LogLevelEnum.Debug, then fetches page 1 with size 1 and uses only the first match. The sibling Sage 50 and Business Central tasks move their debug logging to LogLevelEnum.Task and refer to Quaberia.Core.Objects explicitly. So the enum probably lives in that namespace now and has no Debug member, and this file also lacks the using for Quaberia.Core.Objects.

The smallest fix is to import Quaberia.Core.Objects and pass LogLevelEnum.Task, matching the other connectors. That is better than defining a local alias or a new log level. The query text, the quote escaping and the single-result lookup stay as they are. Other webCRM files probably still reference LogLevelEnum.Debug and need the same check. A build of the project is the main test. Beyond that, a test should confirm the query is still logged at the Task level and the first person returned is still picked.